The recent-files view hard-codes its own default projects folder path, separate from the settings folder location. It also fails at startup when no recent-files list has been saved yet. The default folder should follow the settings folder, and an empty history should load cleanly.

Right now DefaultProjectsFolder in RecentFilesViewModel builds its path by hand: the Personal special folder, then "Virtuous Ten Studio", then "Projects". The settings code builds its path the same way, ending in "Settings", and so does the presets path. Those copies can drift apart. SettingsManager is getting a public SettingsFolder property, so I'll define the projects folder as "Projects" next to it by taking Path.GetDirectoryName of SettingsFolder. Under today's layout that resolves to the same directory as before. It probably also matches what NewProjectWindow.LoadDefaultValues uses, which I still need to check. I'll note that link in the doc comment.

Initialize loops over PathSettings.Instance.RecentFiles directly. On a fresh install that StringCollection is probably null, and the foreach would throw. I'll fall back to an empty StringCollection, which needs System.Collections.Specialized imported. A test should confirm that Initialize succeeds with null RecentFiles and leaves the collections empty. It should also confirm that DefaultProjectsFolder equals the settings folder's parent combined with "Projects".